The web project's controllers no longer compile against the current helpers and references. In this controller, several using directives point at namespaces the project no longer uses or supplies. Every call to Licensing.ReleaseLicense is written against a signature that has since changed. The bare name Type, used for reflection in the Insert, Get-with-empty-fallback and List actions, no longer resolves cleanly. The controller should build again and behave as before: the same check-in and check-out flow, the same licence releases on the same paths, and the same "Invalid Type" responses for unknown model names.

Right now the controller imports SAF35JFASF, bravator.Filters, iTextSharp.text, iTextSharp.text.pdf and bravator.Helpers.WebClientAbstractions. I can find nothing in this file that needs them, and the same pruning is happening in sibling controllers and the application class. That points to these namespaces having been dropped from the project, or no longer being referenced. A stale using directive for a missing namespace is a hard compile error, so I drop those imports. Before I do, I still need to search the whole file for any iTextSharp or filter attribute usage that would break.

The bigger compile failure is Licensing.ReleaseLicense. Its signature now takes a third boolean, and every caller across the project has to supply it. In this file there are four call sites. One is the release helper that picks METCal or another module type. Two sit in the check-in success path, for METTeamMobile and then the optional metCalKey inside a try/catch. The last comes after Cleanup(nCheckOutPackageUID) in the check-out teardown. I pass false at the first three, and the other controllers and the session-end and log-off handlers do the same. The teardown after Cleanup of the check-out package is the one path that gets true. It is the only place that abandons a checkout rather than completing a normal release. I need to read the helper itself to confirm that this is what the flag is meant to distinguish, rather than rely on the name. I won't default the parameter instead. An optional argument would hide the decision at every call site, and the other files are already being updated explicitly.

Third, the reflection code declares locals as Type t and, in List, calls Type.GetType. Other controllers are switching File, Server and User to Models.File, Models.Server and Models.User. That suggests bravator.Models now contains types whose names shadow framework or System names. The bare Type here probably collides in the same way. Writing System.Type explicitly in Insert, the EmptyIfNotFound branch and List removes any ambiguity and doesn't depend on which usings are in scope.

Insert has an extra wrinkle: its string parameter is itself named Type. There, System.Type.GetType is already fully qualified, and only the declared local needs it. The string concatenation with the parameter must still read the parameter, not the class. The false throwOnError argument in Insert and List stays, so an unknown name still yields null and the "Invalid Type" JSON.

For verification, the main check is that the project compiles. Beyond that, Insert and List with a bogus type name should still return lSuccess false with "Invalid Type". The EmptyIfNotFound branch should still return a fresh instance of the requested model. A test around check-in, check-out cancellation and the METCal key path should also confirm that ReleaseLicense receives false on the normal paths and true after Cleanup of the check-out package.